Some local variable names in the file-list utility code are misleading. `isribe` gives no hint that it tracks whether the current entry has not yet been seen as a duplicate. `loadFileEnd` actually holds the last entry of `localFiles`. Both names should be replaced with ones that say what they hold, so the deduplication and cleanup logic is easier to read and maintain, with no change in behaviour.

The first method walks `files` up to `length` (one less than the array size) and compares each `str` with `files[i + 1]`. It appends `str` plus a comma to `result` only while the flag is true. The flag is reset to true when the next entry differs and set to false when it matches. After the loop, the final entry `last` is appended under the same flag, provided it differs from `temprecord` and is not empty. So the flag really means "this value has not been seen as a repeat". I am renaming it `isFirstOccurrence` rather than restructuring the loop, because changing the logic is out of scope here.

In the branch taken when `Init.UPDATE_STATE` is false, the variable holding `localFiles[localFilelength]` is called `loadFileEnd`. `localFileEnd` matches its source. The split on `#` and the `FileUtil.delFile(values[0])` call stay the same. These are pure local renames, so nothing outside the methods needs updating. A test should confirm that the result string and the file deletions are identical for inputs with adjacent duplicates, a trailing empty entry, and a last entry equal to `tempstr`.